Many view-model files across the common module project carry `using` directives for namespaces they no longer reference. Examples are logging, navigation, exceptions, certificate and command-wrapper namespaces in the EntityPOReports view model. This clutter hides the real dependencies, produces IDE "unnecessary using" warnings, and makes later namespace moves riskier. The goal is to drop the unused imports while leaving behavior unchanged.

The EntityPOReports view model imports several namespaces that nothing in the file appears to use: `EvraTo.Framework.Common.Logging`, `ViewModel.Navigation`, `Exceptions`, `Module.Enumerations.GRNInvsEnterEdit`, the two `MainVessels` namespaces and `ViewModel.CommandWrappers`. The sibling view models in the project have the same kind of drift, probably left over from copied code or earlier refactors. I will remove only directives the compiler confirms are unused. I will not reorder or group the remaining ones, so the change stays purely subtractive and easy to review.

There are edge cases to watch. Extension methods can make a namespace look unused even when it is needed. Attributes and the `using static` for `Data.Enumerations` need the same care. An ambiguity that a removed import was resolving could also shift which type a name binds to. For those reasons I keep `Extensions`, `Attributes` and the static import. Other files get the same treatment, each checked on its own. There is no behavior to test here. The check is that the solution still builds cleanly with no new warnings or ambiguity errors, and that any existing tests for these view models still pass.